The class/style info popup test only covers one case, a "blaze" wrestler (Technician, Face). Its description checks also go through the same localization lookup the screen itself uses. If a key were wrong, or the text were missing or mismatched, the test would still pass. I want the test to use a different wrestler, "titana" (Brawler, Heel). It should check the exact description text a player actually sees, along with the class and style icons, the names, and the strong-against and weak-against entries. This way the popup's content is really verified, not just echoed back.

Today the test `ClassStyleInfoPopupShowsTheClassStyleAndWhatTheyAreStrongAndWeakAgainst` pushes `RosterSuperstarClassStyleInfoScript` with a blaze wrestler. It asserts ClassGem_2, TECHNICIAN/FACE, strong against Brawler Heel and weak against Powerhouse. The description assertions build their expected strings from `LORNETIALocalization.Get("!!CLASS_INFO_BLUE")` and `"!!STYLE_INFO_BLUE_FACE"`. So the test computes the expected value the same way the popup probably does. A bad key, or a translation that returns the key itself, would pass unnoticed. I want literal strings so the test pins down what the player reads.

Switching to titana checks a different branch of the class/style mapping. The expected values come from the class triangle as the old assertions reveal it: Technician beats Brawler, and Powerhouse beats Technician. That implies Brawler beats Powerhouse. So for a Heel Brawler I expect ClassIcon ClassGem_1 and StyleIcon ClassGem_1_Heel, with uppercase BRAWLER and HEEL. Strong against should be ClassGem_3_Face "Powerhouse"/"Face", and weak against ClassGem_2_Face "Technician". I assume titana is a Heel Brawler in the test roster data, and that still needs a look before relying on it.

The strong and weak icons are the opposite style (Face) from the user's Heel. That matches the old case, where the Face user faced Heel targets, so the popup probably flips the style. I also keep the title bar check and `NoExceptions()`. As before, I check only the weak class name, with no weak style name, to match the existing shape of the test. The literal texts, "Brawlers lead with red moves. Strong against Powerhouses, weak against Technicians." and "A Heel Brawler is strong against Face Powerhouses and weak against Face Technicians.", must match the localization resources character for character. I need to confirm them against the actual string table, not guess. No production code changes.